When a tiled sprite uses a custom size and only its desired height changes, it does not retile. When it does retile, the new tiles appear white instead of the sprite's colour. Changing the height should add or remove tiles, and every tile, old or new, should keep the configured colour.

The change check in TiledSprite compares the cached tiled flags, _desiredValueX and _useCustomValue against their public fields. It never looks at DesiredValueY. The retile branch also never caches _desiredValueY. So a change to DesiredValueY alone is invisible, and no retile happens. I'll add the Y comparison with the same .0001f tolerance used for X, and store _desiredValueY alongside the other cached values, so the check does not keep firing after a retile.

The colour problem is separate. The existing colour update only runs when _spriteColor differs from SpriteColor, and freshly created tiles start white. After Tile() the colour usually hasn't changed, so the new tiles are never tinted. I'll call UpdateColor() right after Tile() every time, rather than invalidating _spriteColor. A test should start a sprite at one tile high with a half-transparent black colour, triple DesiredValueY, and check that "Sheet (3 of 3)" exists and carries that colour.